The Mirasys camera glue code compares SDK enum values against raw numbers. PTZ detection checks the node type against 2, and playback-group detection checks the streaming group type against 0. The JPEG frame check in CameraSession uses a hex literal with only a comment to say what it means. Null checks on SDK objects also go through needless object casts. A reader cannot tell which camera or group kind is meant without looking up the SDK. These checks should state their intent by name and read plainly, with no change in behaviour.

MirasysIsPtz treats a camera as PTZ when its session's camera NodeType equals the enum cast from 2. MirasysGetPlaybackGroup returns the session's group as a VideoPlaybackGroup only when StreamingGroupType equals the enum cast from 0, and returns null otherwise. Several playback entry points and the camera-based preset path then test the result with `(object)x == null` or `(object)x != null`. In CameraSession.OnVideoFrame, the frame's Fourcc is compared against 0x4745504Au, and only a trailing comment says this means JPEG. Nothing here is wrong at runtime. The trouble is that the numbers hide meaning the SDK already gives us by name.

The fix is to use the named members. NodeType.PTZ_CAMERA replaces the 2, StreamingGroupType.VIDEO_PLAYBACK_GROUP replaces the 0, and FOURCC.JPEG replaces the hex literal. FOURCC is already used on the next line for ToString, so I expect it exposes a JPEG member, but I should confirm its value matches before relying on it. The same goes for the two enum members: I have to check in the SDK that PTZ_CAMERA really has value 2 and VIDEO_PLAYBACK_GROUP really has value 0. If either differs, the rename changes which cameras count as PTZ or which groups count as playback. I also rewrite the comments in MirasysIsPtz and MirasysGetPlaybackGroup so they name the kinds rather than the numbers. The notes about the unused nCamera, the possible NullReferenceException, and live handles yielding null stay, because that behaviour does not change.

For the null checks, I drop the `(object)` casts. A cast to object forces a reference comparison and skips any user-defined equality operator. VideoPlaybackGroup and CameraNode are SDK classes, and if either overloads `==`, the plain form would call that overload. I still need to check whether they do. If they don't, both forms compile to the same thing. If they do, the overload should handle null sanely. Either way the intent is a null test, and the plain form says that. The alternative of `is null` would also work, but plain `== null` matches the rest of the file's style.

I am deliberately not fixing the null dereference in MirasysIsPtz or the unused nCamera parameter. That would change behaviour, and this change is only about readability. The casts are the same sort of cleanup, so I apply them everywhere the pattern appears in this area. That covers every playback helper that calls MirasysGetPlaybackGroup, the one that resets m_nPlaybackForward before its check, and the camera preset lookup.

A test should pin down that behaviour is unchanged. A PTZ camera session reports true and a fixed camera reports false. A playback handle yields a group while a live handle yields null, so playback calls on it return early. A JPEG frame is processed and any other fourcc is traced and dropped. An unknown handle passed to MirasysIsPtz should still throw as before.